The enum member names for communication type and reminder type are misspelled (`Kommunikationsart.Email` and `MahnungErinnerungType.Mahung`). They should be spelled correctly as `EMail` and `Mahnung`, so the code reads consistently and is easier to search. The display behaviour must stay unchanged.

This reminder class builds a communication summary by checking whether the borrower's `Kommunikationsart` collection contains each channel. It appends "SMS" and then "E-Mail". When a history entry is assigned, it sets `Typ` to the overdue-notice member. The description switch maps that member to the text "Mahnung" and everything else to "Unbekannt". The problem is the spelling of the enum members themselves. `Mahung` is missing an "n", and `Email` does not match the preferred `EMail` form. I rename the members where the enums are declared and update every reference.

Here that means the `Contains` check, the assignment in the history setter, and the `case` label. The display strings "E-Mail" and "Mahnung" stay as they are. Other files that reference the old names, and anything that persists these enums by name (such as serialization or stored values), probably need a look so existing data still maps. A test should confirm that an overdue notice still describes itself as "Mahnung" and that an email borrower's summary still includes "E-Mail".